In WarsManager, one private Color field has a generic name, `_tempColor`. It is not temporary at all: it is set once during setup to a translucent black and then used to darken a destination state's image while a soldier pack moves toward it, and to restore the image afterwards. The name hides that purpose, so anyone reading the transfer animation has to trace the field back to learn what it does. The field should be renamed to describe its real role. Behaviour must not change.

Right now `_tempColor` is set once in the setup code to `new Color(0f, 0f, 0f, 0.3f)`, after `_statesParentByte` is built. Its only job is in the soldier transfer coroutine. It is subtracted from `destinationImage.color` when the pack is activated. After `AddSoldierToState` runs and the pack is hidden, it is added back. So it is a fixed dimming amount that marks the destination state during a transfer. The word "temp" suggests scratch storage that gets overwritten, which is misleading, especially next to `_tempSoldiersNumText` and `_isTempNewSoldier`.

I'll rename it to `_transferDimColor` and update the three places that use it: the initializer, the subtraction and the addition. I considered making it a static readonly or const-like value, since it never changes after setup. But the request is only to make the purpose readable, so I'll keep the current field and where it is set. Only the name changes. The value stays exactly the same, so the subtract and add still cancel out on the image just as they do now. That includes any rounding or clamping in Color arithmetic, which this rename leaves untouched.

The field is private, so no other file can reference it. I should still search the class for any remaining `_tempColor` uses beyond these three and leave no stale references. A test isn't really worth it for a pure rename. If one exists, it should check that a destination state's image color is the same after a transfer as it was before.